Helpers in TextContentModule that work on a syntax node path or a sequence of Text, such as GetNextCharacter, GetPreviousCharacter, GetWordAt and FirstNumberFormat, can only be called as static methods with the module name in front. Callers want to call them fluently on the path or sequence itself, like other path helpers, so call sites read naturally and chain well.

Today the module's FirstNumberFormat overload for IEnumerable<Text>, GetNextCharacter, GetPreviousCharacter and GetWordAt are plain static methods taking the path or sequence as their first parameter. Every caller has to write the module name and pass the path in. The class is already a static, non-generic class, so I can make these extension methods just by adding `this` to the first parameter. Bodies and signatures otherwise stay the same, so existing static-style calls keep compiling. I'm doing the same to the GetData overloads in DataPointer so ISyntaxNodePath offers a consistent fluent surface. I'm leaving the FirstNumberFormat overload that takes IEnumerable<NumberRun> as a plain static for now. That means `texts.FirstNumberFormat()` only resolves for sequences of Text.

The thing to check is name clashes. If any instance member or other extension named GetData, GetWordAt or FirstNumberFormat is reachable on these receivers, resolution could change or become ambiguous, so I need to look at which namespaces callers import. Near the NumberRun annotation constructors, a target-typed `new(...)` may no longer resolve cleanly, so I'm spelling out ConcreteDataPointer there. Tests need little beyond confirming that extension-style and static-style calls return the same results, for example GetWordAt on a character path and null on a non-character path.